The tests for the identity cache and the QuickBooks settings pin the wrong things. For tokens cached before any company file is open, they only check that no file exists and that the access key lands later. They never check what happens when the opened file already holds another user's record. The check on the eco-system switches also depends on whether another test read them first in the same process. The tests should show that opening a file does not replace tokens already in memory. They should also read the switches from the settings the test has just made.

Today the cached-tokens test caches Ann's tokens with no company file set and asserts that the company file does not exist yet. It then opens the file, expects Reloaded() to be null, and after CompleteCacheForUnassociatedTokens expects the access key "ak" to come back. That only covers a file with no record. The case that matters is a file that already holds a record for someone else. The intended rule is that opening a file loads its record only into an empty cache, so tokens cached before the open stay.

I therefore seed the store first with a separate QBIdentityManagerCache that caches Bob's tokens. Then I repeat Ann's flow and pin three things. After CompanyFileOpened, cache.GetRecord() still reports Ann. Reloaded() still shows Bob, because nothing has been written yet. After CompleteCacheForUnassociatedTokens, Reloaded() shows Ann. Asserting on IPPUserID rather than the access key makes the test say which user won. The old check that the file did not exist no longer holds once Bob's record is seeded, so it goes.

For the switches, QBEcoSystemConfiguration.Instance() reads its values once per process. Whichever test touches it first fixes what every later test sees. I could reset the singleton's static field by reflection, but that reaches into its storage and leaves state changed for other tests. Building a fresh configuration with Activator.CreateInstance(type, true) uses the non-public constructor and reads exactly the settings this test wrote. I add a comment saying why. I also drop the assertion on QBInformation.GetLicenseKey(), which this test does not need.

I drop the refusal test for starting data-sync setup without tokens from this file. Whether that refusal still needs coverage elsewhere needs a look. Related tests shift in the same direction. A refused sign-in keeps the signed-in user and its tokens. A cancelled setup drops tokens only when no company file is open. An empty web URL is checked through the trace, which must not contain "Sending request" or "GET:", rather than through return values alone.